The test harness only records that a message box appeared, not what kind of box it was or what it said. Boxes with the wrong kind or wording still pass. The recorded results should include each box's kind and text, so the tests pin down what users are actually told.

Today this test expects a bare "box" entry before each of the bt_demo, bt_connect and bt_dongle results, each ending in LicenseTypeResult.Close. The box recording is being reworked elsewhere so that each entry carries a label and the box text. Sibling tests will then expect entries like "box Quit: " followed by the quit question, and "box Info:" for the autosave offer. With that format, the three boxes here come out with an empty label and the text "Error #LR_NotForThisComputer: ", giving "box : Error #LR_NotForThisComputer: ". I am not changing how these boxes come about, only what the test expects to see.

I could have the recorder drop the text and keep emitting a bare "box" here. That would defeat the purpose, because a wrong message would go unnoticed. The entry has to match exactly, including the empty label and the trailing colon and space. The test should pin that each of the three attempts shows this same box, in this order, before its Close result. It should also still check the initial lines, the final "ended" line, and that the stale temp folder is gone.